The "MEMORIA" option list offers "0 - SEM Memória de Cálculo", "1 - COM" and "2 - DETALHADA". The calculation-memory report does not use these. It needs to know which menu's memory to print: payroll (5-2), vacations (2-1-4) or termination (2-3-3). Users should be able to pick that choice from the list.

Today the "MEMORIA" case in the LFL_Itens select offers three levels of detail, numbered 0 to 2. The report line set up for RELATO_MEMO, line 405 "Memória", now defaults to "1 - Memória de Cálculo da Folha (5-2)". The readers of the choice, probably Frm400_Memoria and FrmFun1, take the first digit of the selected text as the menu whose memory is printed. The current list makes no sense to them, and its "0" entry matches no menu.

I am replacing the three items with "1 - … Folha (5-2)", "2 - … Férias (2-1-4)" and "3 - … Rescisão (2-3-3)". I am keeping the leading-digit format, because that is how every other list here is parsed. I am not switching to a text match. I am also adding a comment so nobody renumbers the items later.

The first item must match the default text in SR_Preenche exactly. Anything else that still expects "0" or a detail-level meaning needs a look.

A test should open the report from menu 6 and check that selecting each item sends the right menu digit.